Two tests about adding a third-party deposit each repeat the same five-step setup. Each one logs in as Sara on the transfer page and opens the other-deposit mode. It then taps the destination button, picks "سپرده جدید" from the "سپرده های  دیگران" action sheet, and waits for the add-deposit page. The copy makes the tests harder to read. It also means that if the navigation path or a sheet title changes, it has to be fixed in several places. I want that shared navigation written once and used by both tests. What the tests check must stay exactly the same.

Right now J7ASavedThirdPartyDepositIsAddedOfferedAsADestinationEditedAndDeleted and TheAddPageChecksNameAndPartsWhenSavingAndALoanNumberNeedsOnlyItsFourParts both start with the same steps. Each calls OpenTransfer with Sara's credentials and deposit, clicks the button with automation id "btn_OtherDeposit_OnClick", then clicks "btn_DestinationDeposit". Each then waits for the ActionSheetConfig titled "سپرده های  دیگران", picks "سپرده جدید", and waits for pgAddCards_Deposit. After that the two tests go different ways. The first fills the form and checks the saved OtherDeposit. The second counts rows and checks the validation alerts. Both tests keep using the transfer page, the add page, or both, later on.

I'll pull the five steps into a private static helper that returns both objects as a tuple, (pgTransferDepositNormal, pgAddCards_Deposit), so each test can write var (page, add) = OpenNewThirdPartyDeposit(). Returning only the add page wouldn't work, because the callers still need the transfer page. Moving Ui.Reset() into the helper would also be wrong. Each test calls Reset first and owns its own starting state, so the helper should only navigate. A short comment will say where it lands: Sara's transfer page, then "new deposit" in the third-party deposits sheet. The sheet title has a double space that must be kept exactly as it is, so I'll move the string over untouched.

Both tests must still run the same UI steps in the same order, so their results shouldn't change. In the second test, the row count is still taken after the add page opens and before the first Fill, just as it is now. No new test is needed. The two existing tests passing unchanged is the check. Other tests that use similar navigation could probably use the helper too, but I'll keep this change to these two.